The console key, which serves as the antivirus password and is needed to send configurations, is never taken from the console certificate's passphrase. It stays unset after a certificate is imported, and again after the console restarts and loads a saved configuration. Whenever the console has a certificate, whether just imported or loaded from storage, the key should come from that certificate's passphrase, so these features work without extra steps.

Today the parsing routine reads the console and CA certificate bytes, stores them in `_CertificateBuffer` and `_CertificateCaBuffer`, and returns true. It never touches `TypeCore.Instance.ConsoleKey`. The restore path is `base.FromXml`. It probably brings the buffers back, but nothing derives the key there either. So I set `ConsoleKey` from `PrivateKey.PasswordString` in both places. I could do it inside the `CertificateCaBuffer` setter, but I don't know what order deserialization fills the properties in. `PrivateKey` may not be restored yet when that buffer is assigned. Overriding `FromXml` and acting after `base.FromXml` means every field is already loaded. I use a non-null `CertificateCaBuffer` as the sign that a certificate is actually stored.

The two buffer setters become public. This is probably because serialization or other code, such as the wizard, now has to assign them. I still need to check which callers rely on that. When no certificate is stored, `ConsoleKey` is left as it is rather than cleared. I should check that `PrivateKey` cannot be null while a CA buffer exists. A test should cover three cases: parsing a certificate sets `ConsoleKey` to the passphrase; a `ToXml`/`FromXml` round trip restores it; and a configuration without a CA buffer leaves `ConsoleKey` unchanged.